The LORDELIO source files have piled up unused using directives, including FlatRedBall, XNA, Indiefreaks and SynapseGaming (SunBurn) namespaces that nothing in them references. The headers should list only the namespaces each file actually needs. That keeps dependencies honest and the files easier to read, and the build should behave exactly as before.

This file's header imports a long list of namespaces, among them FlatRedBall.Graphics, FlatRedBall.Input, FlatRedBall.Instructions and FlatRedBall.Math.Geometry, several Microsoft.Xna.Framework sub-namespaces, System.Collections.Generic, System.Xml.Serialization, Indiefreaks.Xna.Core and two SynapseGaming.LightingSystem namespaces. As far as I can tell the body relies only on FlatRedBall, Microsoft.Xna.Framework, Microsoft.Xna.Framework.GamerServices, System and AvatarWordWave, so I'll keep those five and drop the rest. The cause is probably template boilerplate that was never trimmed. The same cleanup is happening across the other LORDELIO files, including some #if USE_SUNBURN blocks elsewhere.

The risk is an extension method or a type that resolves only through a removed namespace. I'd rather trim by hand and check each removal than add global aliases or fully qualify names. The check that matters is a clean build of every configuration, with and without USE_SUNBURN if that symbol exists, and runtime behaviour should not change at all.